The side-by-side "used in recipe" result page crashes with a KeyNotFoundException if a selected recipe has nutrient values or material values (ingredients, recipes, product masters) that the current user may not read. Restricted users should still see the results they are allowed to see. Nutrient and material rows the user lacks read permission for should simply be left out of the side-by-side view, not break it. Today one restricted item makes the whole view unusable for that user.

In FindUsedInRecipeResultSideBySideViewModel, the nutrient part builds a dictionary of ListNutrient objects from the cache, keeping only those with HasReadPermission. The projection into NutrientRow then looks up nutrients[x.NutrientId] for every nutrient value. Any value whose nutrient was filtered out throws KeyNotFoundException. The material part has the same shape. The materials dictionary leaves out ingredients, recipes and product masters without read permission, but the delegate that builds each MaterialRow indexes materials[NorrorelTypedId.Create(x.MaterialTypeName, x.MaterialId)] unconditionally. The existing comments already describe both failures.

The fix I want is to drop values whose key is not in the dictionary before the projection runs. For nutrients that is a where clause on nutrients.ContainsKey(x.NutrientId) in the query syntax. For materials it is a Where with the same NorrorelTypedId.Create key in front of the Select delegate. I could switch to TryGetValue inside the projection instead, but then it would need to return null and filter afterwards, which is clumsier. Filtering first keeps the delegate body unchanged, and the permission rule stays where it is, in how the dictionaries are built. The comments need updating to say the values are skipped, not that they throw. The bulk preload of parent products runs over all materialValues that have a ParentProductId and can stay as it is.

A test should use a recipe whose nutrient and material values include items without read permission. It should check that the view builds without an exception, that only the permitted rows come out, and that a recipe with no permitted items yields empty row lists.